On the transit aspects page, the app crashes when the service call fails or its reply cannot be parsed into the aspects list. The page should survive such a failure, so that the busy indicator still stops and the user can keep using the app.

After filling `bd` with the place and country, the handler calls `getResult(bd)`, which blocks until the service replies. It deserializes the string into `ObservableCollection<clsTransitAspects>` with `JsonConvert` and assigns it to `lstAspects.ItemsSource`. Any exception at this point escapes the handler: a network error inside `getResult`, a non-JSON or malformed reply, or an error body that does not match the collection shape. The app then goes down, and `clsGen.stopindicator()` after the block never runs.

I'll put the fetch, the deserialize and the binding inside one try/catch that swallows the exception. Then `stopindicator` always runs and the list keeps its previous contents. Checking the string before parsing would catch only bad JSON, not failures inside `getResult`, so a broad catch fits here. This leaves the failure silent, and showing a message may be worth adding later. A test should return garbage or throw from the service and check that the page stays up and the indicator stops.